In the Shadow high punch, and in the other two-strike attacks in the Legend, Shadow and Samurai states, the per-strike "applied" flags are called leftApplied and rightApplied. They do not track a hand. They track the first and second strike keyframes, and the strikes here land with the right foot or the sword. The names mislead anyone reading or changing the hit logic. I want the flags named after the strike order they guard, with no change to how attacks behave.

Right now HighPunch holds two booleans, leftApplied and rightApplied. SetApplied sets leftApplied when owner.CurrentKeyframe equals firstFrame and sets rightApplied at secondFrame. Run clears both after base.Run, and IsApplied is true only when both are set. The hit check skips a strike whose flag is already set, so a keyframe held over several updates cannot hit twice. Both checks use attackPart "right_foot" against the enemy's "head", so "left" and "right" have nothing to do with limbs. They only mean first and second. The same mismatch appears in the Legend HighPunch and LowPunch, the Shadow LowPunch (which uses a sword), and the Samurai SeatPunch.

I'm renaming the flags to firstApplied and secondApplied, so they line up with firstFrame/secondFrame and firstSound/secondSound. An array indexed by strike, or a single counter, would also remove the naming problem. But that would change the structure of each class, and the point is a pure rename. I keep the conjunction in IsApplied, the reset order in Run, and the keyframe comparisons exactly as they are. Comments that mention the old names, like the ones in Shadow LowPunch, need updating at the same time. Because the fields are private, nothing outside these classes should reference them, though I'd grep the project to be sure.

A test can pin down that behaviour is unchanged. IsApplied should stay false after only the first strike keyframe. It should become true once both keyframes have been applied. Each strike should still register at most once per swing, and Run should reset the flags for the next swing.